The visual script editor tests only check that the editor hooks into the frame and the debug overlay. Nothing drives it the way a user does, with the mouse. I want a test that presses, drags and releases the left button across the editor, so the link-by-drag behaviour is actually covered.

The editor's AfterDraw reads button press, down and release state from the InputManager each frame. The test fixture can already inject touches through Touched, but it has no way to produce a real left-button press at a given position. Calling Mouse.SetPosition alone only moves the pointer. The button state SDL reports has to come from the X server. So I shell out to xdotool on the test's display with mousedown 1 or mouseup 1, wait for it to exit, warp the pointer with Mouse.SetPosition (which makes SDL read the button again), and then run one Frame so the editor sees the new state. Faking InputManager state is the other option, but it would skip the real input path I want to exercise.

Each call sets both the position and the held state, so a drag is a sequence of calls: up at the start, down at the start, down at points along the way, and up at the end. The first down registers as a press, and the last up as a release.

The editor test then asserts that counter.Conditions holds only the condition node. It also asserts the Restart list stays empty and the condition did not move, since pressing its connector should start a link rather than drag the node. This probably relies on xdotool being installed where the tests run, which needs a check.